Test classes that print each choose their own default printer queue, and they disagree on how PRINTER is set and when Mono reads it. Some classes then print to the wrong queue depending on run order. Forms left hidden from earlier tests also break later tests that open them as MDI children. Every test should start as a fresh run of the program and print to one known default queue.

Today each printing test class handles PRINTER its own way. The cashier tests set "CX_Caixa" and reset it on dispose. The stock tests set "ES_ESTOQUE" in a shared constructor. The accounts base uses "CT_Padrao" only on its first setup. The fiscal base sets "FI_Padrao" only when PRINTER is empty. Mono takes the default printer from PRINTER when it lists the printers, so one queue name set by the start script, with each class setting PRINTER and listing InstalledPrinters again in its setup, removes the order dependence. I'm putting the queue name and that helper next to Fechar_Telas in the shared module so the bases and CaixaTests all call it. Each class's queue preparation must then pass that name to the printers stub.

Fechar_Telas only disposes Application.OpenForms. A form the code closed after ShowDialog stays hidden but is still held by the default instances in Forms, and Mono refuses to make it an MDI child later. I'll reflect over the Form-typed fields of Forms and dispose each one that is set, so the next access builds a new instance. A test should open such a dialog-closed form and then open it again as a child in a following test.